On machines whose regional settings use a comma as the decimal separator, device protocol versions such as "1.2" are misread. Version-dependent features then behave wrongly: settings are offered or sent when they should not be, or refused when they should not be. Separately, the two UMD switch checkboxes write each other's bits. Both should work correctly under any locale.

The converter reads ProtocalVersion with a bare double.Parse, which uses the current culture. Under a culture like German, the dot is a group separator, so "1.2" probably comes back as 12 or fails outright. That breaks every comparison against the version. The input-configuration view model has the same parse guarding the second black threshold against 1.2, and it needs the same fix. I pass CultureInfo.InvariantCulture explicitly rather than rewriting the version strings or switching to a Version type, because the strings are dot-formatted protocol values and every comparison is already written against doubles. This file also has to import System.Globalization if it does not already.

In the back-conversion, parameter "1" currently sets value 4, and "2" sets value 2. The isChecked flag reads bit 1 of UmdSwith, so the cases look swapped. After swapping them, "1" sets bit 1 and keeps the other bit through isChecked2, and "2" sets value 4 and keeps bit 1. Whether "1" and "2" really mean bit 1 and bit 2 in the forward Convert still needs a look. Tests should parse "1.2" under de-DE and check the result is 1.2. They should also check that toggling each checkbox changes only its own bit.